The report preview form still talks to the page-layout object and the sheet model through getter-style method calls, such as LineCount(), Right() and Font(), and through collection wrappers read with GetCount() and GetValueByIdx(). The layout and sheet types are moving to ordinary properties, with Count and indexed getters on their collections, so the form has to read them the new way and keep building. Printing must not change: same grid, texts, merged areas, pictures, page breaks, title and page numbers. New automated tests exercise the demo preview and the sheet's geometry.

The preview form reads everything about the page through the layout object `info`, using calls like `info.LineCount()`, `info.Right()`, `info.Left()`, `info.Top()`, `info.Bottom()`, `info.LineHeight()`, `info.Font()` and `info.Pen()`. It reaches the sheet's contents through `print0.TextItems()`, `print0.MergeItems()` and `print0.BitmapItems()`, each returning a wrapper queried with `GetCount()` and `GetValueByIdx(i)`. Those calls run through the print handler, `DrawGridLines`, `DrawTexts`, `ClearMergeRanges`, `CalculateBitmapSize`, the picture-drawing routine and `Address`.

The layout and sheet types are being reshaped so the plain values become properties and each collection exposes `Count` with a typed indexed getter. Once that happens, every old call here fails to compile, so this form has to follow. There is no new behaviour to add. I only need to rewrite each access in the new form: `info.LineCount`, `info.Right`, `print0.TextItems.Count` with `GetItem(i)`, `print0.BitmapItems.Count` with `GetBlock(k)`, and for merges `print0.sextelfpMerg.Count` with `GetRange(i)`. The name of that merge member is unclear, and it reads oddly next to the others. I still need to look at whether it is meant to be public or whether a clearer name exists on the sheet class.

I could pull `info.Right`, `info.LineHeight` and `info.Bottom` into locals at the top of each routine to shorten the long argument lists. I'm not doing that. Keeping a one-to-one swap makes it easy to check that no arithmetic moved, and the offsets, such as the plus or minus one insets and the +2 on the last-page white fill, are easy to break while refactoring. The same goes for `Address`. Its conditions compare against `curPageH + info.LineCount` in both branches, and when no picture crosses the page end, `row2` stays `row1 + info.LineCount`. I am changing only how `LineCount` is read there, not the page-break rule.

One edge case concerns properties that may compute rather than store. If `Font` or `Pen` builds a new object on each read, the form would create as many as it did with the method calls, since the number of reads does not change. That is worth checking in the layout class, but it is not something this form should change. `Address` still runs before drawing, because it sets `row1`, `row2` and `bmpIndex`, which the grid, text, merge and picture steps read, and the order of the calls in the print handler stays as it is.

Besides this form, the layout class, the sheet class (`FuPrint`) and the three item collections must gain the property and indexer shapes used here. Any other callers of the old methods in the project probably need the same treatment.

Tests should pin down the behaviour the rename must not disturb. Clicking the demo button should open the report with the expected title, and the status text should read 共N页 with at least two pages. On a `FuPrint` built from millimetre widths, column starts and ends should come out exact, and row starts and ends should follow from one row height and the bottom offset. `CalRowAndObj` should count rows and objects across texts, pictures and merges. A picture that crosses a page end should start the next page whole.